Stepping off an edge of the dungeon wraps the player to the opposite edge, but the move is allowed even when the cell it lands on is a wall. The player can end up inside a wall. A move that would wrap onto a wall should be refused with the wall sound, like any other blocked step. The tests should pin this down, and also check that pressing Return during play triggers no menu item.

In `IsValidMove`, when the next coordinate falls outside the grid, each direction simply returns true. It never looks at the cell on the far edge where the wrap would put the player. The Up case also bounds y with `GetLength(0)` rather than `GetLength(1)`. That only works while the grid stays square. I'm making each edge branch check the walkable flag of the wrapped-to cell and fall through to the blocked path, so StepWall plays. I'm not forbidding wrapping altogether, because the game clearly means to wrap. `UI.Update` also reads y+1 and y-1 without a bounds check for its ambience. On the top or bottom row that would index past the grid, so it needs guards too.

In the walking test I set `map[8, 14]` and `map[8, 15]` to 1, put the player at y 14 and press UpArrow twice. The first press moves to row 15. The second would wrap onto the bottom row's wall, so y must stay at 15. Because `Walk()` is shared, the sound sequence in `WalkingStepsOntoWalkableCellsAndNotIntoWalls` gains a trailing Step and StepWall. I'm also adding an in-play Return to the menu test. The state assertion after it should still read InGame.